Requesting an entity with a custom packet size permanently changes the instance's stored connection string. Every such call appends another "Packet Size" clause, so the string keeps growing and later calls build on it. Each call that asks for a custom packet size should get exactly one clause for that call only, and the instance's base connection string should stay as it was.

Today, when UseCustomPacketSize is true, the method reads PacketSize from MibemexConfiguration. A value below 0 or above 32 is replaced with DEFAULT_LARGE_PACKET_SIZE, and any positive value is multiplied by 1024. The result is then appended as ";Packet Size=..." straight onto ecsb_ConnectionString.ProviderConnectionString. That builder is instance state, so the edit persists. A second call with the flag adds another clause, and even a later call without the flag gets a context built on the modified string. The efProvided constructor is handed ecsb_ConnectionString.ConnectionString, so whatever has piled up is what each new context gets.

I'll build a local EntityConnectionStringBuilder from ecsb_ConnectionString.ConnectionString at the start of each call. The packet size goes onto that local copy, and the context is built from the copy. I prefer this to stripping or deduplicating the clause on the shared builder, because the shared builder never changes and no parsing is needed. A PacketSize of zero still adds nothing. The comment that describes the accumulation also needs rewriting. The existing entity test should call GetEntity(UseCustomPacketSize: true) so it goes through this path. A good test would call it twice on one instance and assert that only one Packet Size clause appears, and that a later call without the flag gets no clause at all.